Saving the MSN account name and password in this form calls `.ToString()` on values that are already strings (`MSNname.Text`, `MSNpassword.Text`). It is noise that makes the save logic harder to read. Remove it, with no change to what gets saved.

In the login handler and in the auto-login branch, the code assigns `MSNname.Text.ToString()` to `Settings.Default.MSNname`. The auto-login branch also passes `MSNpassword.Text.ToString()` into `Encoding.UTF8.GetBytes` before `ProtectedData.Protect` and Base64 encoding. `Text` on a text box is already a `string`, so the extra call returns the same value and adds nothing. The only behavioural difference is for a null `Text`. `.ToString()` would throw there, and the plain property would pass null through for the name, while `Encoding.UTF8.GetBytes` would still throw for the password. A text box normally returns an empty string rather than null, so in practice nothing changes.

I drop `.ToString()` at those three sites and keep the rest as it is. That includes the try block, the `Save()` calls, the current-user protection scope and the Base64 step. Nothing else in this file needs to follow. A quick check is to save with auto-login on and confirm that `MSNname` and the decrypted `MSNpassword` round-trip with the same values as before, including names and passwords with non-ASCII characters.